Looking up the ErrorMessages and DialogTexts resource managers means scanning every embedded resource name at runtime and guessing which one ends in the class name. That is fragile and hard to follow. Each class should load its resources under a single fixed base name, matching how the resources are embedded.

Today the ResourceManager getter in ErrorMessages does not use a fixed base name. It enumerates GetManifestResourceNames() and cuts ".resources" off every entry. It then takes the first name that equals "ErrorMessages" or ends with ".ErrorMessages", and falls back to "ErrorMessages" if none match. The trimming runs on every manifest name, not just .resources entries. So an unrelated embedded file whose name is shorter than ".resources" would make Substring throw. Other names just get mangled. If two folders each hold an ErrorMessages resource, the match depends on manifest order. All of this exists only to cope with the folder path appearing in the manifest name.

I'll pass "ErrorMessages" straight to the ResourceManager and drop the now-unused System.Linq import. DialogTexts gets the same treatment so both classes behave alike. This only works if the .resources files are embedded under those bare names. The project's embedding settings still need a look to confirm that, rather than bringing the search back. A test should get a known key through each class and check it resolves without a MissingManifestResourceException.